Two places in the player code that build scene hierarchies each carry their own copy of the same "walk a slash-separated path, making missing children" logic. The duplication can drift out of step. There should be one shared way to resolve or create a child by path, which both places use.

Right now `Node` in one file and `Child` in another both split `aPath` on '/', dropping empty entries. Each looks up every name with `Find`. Where a name is missing, each makes a new GameObject and parents it with `SetParent(theTransform, false)`. The loop is identical in both. After it, each adds the requested component types, but they differ there: `Child` passes each new component through `Wire(..., 1)`, while `Node` only adds it. So the path walk is the shared part and the component step is not. I'll move only the walk into a public static helper on `Program`, named `Node(Transform, string)`, next to `Root<T>`. Both callers then call it and keep their own component loops.

The behaviour must stay exactly as it is. An empty path returns `aParent` itself. Repeated or trailing slashes are ignored. Existing children are reused, not duplicated. A test should check all three, plus that new children keep local transform values.